The QUITAR LIN. button (May+F2) on the TPV sales screen has no test. I want a test that confirms the selected line leaves the ticket and that the ticket total drops to match, so this behaviour cannot break without anyone noticing.

The tests in TPVTests already open the form with Abrir, add articles by code with AñadirArticulo, and read the concept column back through Lineas. So a new fact can build a two-line ticket and remove the first line. I add the 99990303 article and then 99990202. I move CurrentCell back to row 0 and click btnQuitar. Afterwards only "PANTALON" should remain, and lbTotalImporte should read "20,00".

The key detail is which line gets removed. Adding the second article probably moves the current row, so I reset CurrentCell to the first row on purpose just before the click. That way the test pins down "removes the selected line" and not "removes the last line". Checking the total as well catches the case where the row disappears from the grid but the amount is never recalculated. The expected "20,00" assumes the remaining article costs that much and that the total is shown with a decimal comma. I still need to check both against the test article data.